Two leaderboard bugs need fixing. A company with an empty description shows another company's description, probably the previous row's, when its info is opened. When the toplist request fails, the loading indicator stays up forever. Each company's info should reflect only its own data, and a failed request should clear the loading state.

When the toplist and position JSON are parsed, the loops reuse shared locals: companyIdentifier, companyPosition, companyName, companyScore, companyScoreReq, companyIconName, companyDescription and companyType. They are filled only when a field is present. If an entry lacks a field, or carries an empty one, the value left over from the earlier iteration is probably what ends up in that company's record. That is how an empty description turns into a neighbour's. I want to reset all eight at the top of each iteration in both loops: string.Empty for the strings, -1 for the scores and 1 for the position. Moving the declarations inside the loop would also work, but the later code still needs a look to see whether it relies on the outer scope, so resetting is the smaller step.

In the error branch of the request handler, the code clears _loadingToplist but never hides the loading UI. I also need to call ShowLoadingUI(false) there. A test should open a company whose description is empty and see an empty description. It should then stop the server and check that the loading element shows nothing.